Some field-dictionary behaviours have no tests guarding them. A field whose description contains parentheses, such as "price (net)", should write to detailed text and parse back with the same Id and decimal places. Copying a group into a list should leave the source's prefix alone, give the copy a distinct numbered prefix, and keep the list's size right once new fields are added to the copy. These cases need regression coverage so they stay working.

The existing tests round-trip a DECIMAL field through text and check DataType, Characters and Places. Nothing covers a description holding its own parentheses. That text probably sits in the same line as "DECIMAL(9,2)", so a parser that matches brackets loosely could take the wrong group and lose the Id or the places. My first test sets the description on a parsed Price field, writes it with ToDetailedString(0, DictionaryItemClipboardFormat.Text, true), and parses it back. It asserts the Id matches and Places is still 2. Testing the Id matters because the Id is what ties the read-back field to the original.

The second test covers DDContainerField.Copy. It parses "Address GROUP,PRE(ADR)" with a Street STRING(30) child, using the GetFields overload that returns a FieldList. That type lives in DorbeVo.DataDictionary.Schema, so the test file needs that using. Copying into the same list should give "ADR2" for both Prefix and DataTypePrefix, while the source keeps "ADR". Next it copies into a separate list holding Code STRING(8), adds the copy, then adds a copied Zip STRING(5) to it. The list's Size should then be 43, which is 8 + 30 + 5. That pins down that adding a field to a nested copy updates the size of the enclosing list, not only the group's own size. I still need to check that FieldList.Size sums the group's children this way.